Creating a SYBERIX carrier for a second logistics company must not affect one that already exists. A carrier made for EIK should keep signing in and querying labels with EIK's saved account, not EXPEDM's, even after an EXPEDM carrier is built. Mixing accounts sends requests under the wrong shop, so this needs a guard against regressions.

SYBERIXLogistics takes a LogisticsCompany in its constructor and reads that company's nick and secret, saved through LogisticsClientHelper.Save. If those credentials or the token were held in shared, probably static, state, a later constructor would overwrite them. An EIK carrier would then quietly log in as the EXPEDM account. I still need to check where the constructor stores the account. Whatever the storage turns out to be, I want a test that fixes the per-instance behaviour in place, so a later refactor toward a shared client cannot bring this back.

The test saves two distinct accounts and builds the EIK carrier first, then the EXPEDM one. Only then does it call QueryLogisticsInfo on the first carrier, with LocalServer.InTurn answering the token request and then a ret "1" reply. The query throws an Exception because no label exists yet. That is fine, since what matters is what went over the wire. The test checks that the first request body's "name" and the second's "taobao_user_nick" are both nick-1, which covers the login call and the label call separately.